Receipts, KOT slips and reports printed from the restaurant app come out at the wrong size and position when it runs on Mono. Printed text should land where it does under .NET, so that bills and kitchen tickets are readable on both runtimes.

Each PrintPage handler in this file (printDocument_PrintPage, SplitPrintMultyDocument_PrintPage, SplitprintDocument_PrintPage) draws text straight onto e.Graphics. The coordinates assume hundredths of an inch, the unit .NET printing uses. Under Mono the page reports an empty printable area and works in points. The same numbers therefore land in the wrong place, since a point is larger than a hundredth of an inch. Rewriting every coordinate in every handler would be a large and error-prone job. It is simpler to scale the Graphics once, by 0.72, at the start of each handler. I detect Mono by checking for PrintableArea.Height equal to zero, so .NET output is left alone.

The fix must sit in one shared helper, clsMain.PrintUnits. Every PrintPage handler in the project, across many forms, calls it as its first line, before any drawing happens. Each handler runs once per page, so the transform is reapplied on every page. A test should check two things. On Mono a known string should print at its .NET position. On .NET the transform should stay the identity.